The copy constructor of ShipTemplate names its parameter `tmp`. That reads like a throwaway temporary, not the template being copied. Anyone reading the constructor or its doc comment has to work out what `tmp` means. The parameter should have a name that says it is the template copied from, with no change to behaviour.

The copy constructor takes a ShipTemplate called `tmp`. It assigns seven keys from it onto the new instance: ShipTypeKey, ShipSkinKey, ShipThrusterKey, ShipIonTrailKey, ShipExplosionKey, ShipBoosterKey and ShipBulletKey. The summary says `tmp` must not be null and warns that any new field must be copied here too. The code works. Only the name is vague, since `tmp` suggests scratch data rather than the object being duplicated. I'm renaming it to `source`, which says what it is, and updating the doc comment to match so the null requirement still refers to a real parameter.

This is a pure rename, so I'm leaving the null handling and the field list alone. Positional callers are unaffected. A call that uses the named argument `tmp:` would break, so I still need to search the project for any. If I add a test, it should build a template with all seven keys set, copy it, and check that every key matches on the copy.